When I pick an AxisVM version such as "X7 - X7R2" by name in the main export window, the export does not reliably write that version. The list is shown in a different order from the one the selection actually follows, so the chosen name and the written file format can disagree. The export should write exactly the version whose name was picked, report success with the usual info message, and apply that version's material standards. An end-to-end test through the main window should guard against this.

FillVersionCombo clears cbAxisVersion and fills it from the VersionEnum values, probably as a bound list that SelectedValue reads. If the combo is sorted, it displays its entries alphabetically while the value still follows the list's own order. Choosing an entry by its text then yields a different version. My fix is to set Sorted to false inside FillVersionCombo, so the displayed order is the order SelectedValue follows. I could instead sort the items before binding, but that would change the version order users see for no gain. Turning sorting off where the list is filled keeps any designer setting from interfering.

The existing ExportModel.Export helper drives the export as the window's OK does, but it does not go through the version combo. So the test has to start the real main window with MainWindowTests.Start. It puts FModel.FileName into tbExportFile, picks "X7 - X7R2" with FindStringExact, OKs the SectionMappingFrom window, and captures the caption of the message box that follows. It should then assert four things. The result is Succeeded with the caption "Info". AxisMaterials.supportedStandards, read after the version is selected, no longer includes easEC_NP. The file read back reports version 17.1. The file holds 4 models. Capturing supportedStandards shows that the version choice reaches the material logic, not just the file header.

While I'm here I'll tidy the Export helper's summary to say "workflow as given", since the workflow group box gets hidden elsewhere.